The endpoint setup takes two strings named only valueA and valueB, in the interface, in the class that keeps them for reconnects, and in the channel wrapper. Callers can't tell which argument is the host:port server and which is the service name without reading the wrapper's comment. The parameters and stored fields should carry names that say which is which, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB so that InicializaServer can rebuild the same endpoint later. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmRintfWCF>(valueA, valueB). The wrapper puts together net.tcp://{valueA}/{valueB}, and only its doc comment explains that the first value is the server as host:port and the second is the service's name. The names themselves say nothing, so swapping the two arguments at a call site would look fine and would only fail at connect time.

My plan is a plain rename to servidor and servicio, because names in the surrounding code, such as InicializaServer, are already in Spanish. I'll apply it to the interface declaration, the Set_Appserver implementation and its fields, the ServiceWrapper constructor, and the wrapper's doc comment. I'm not wrapping the pair in a struct or an options type: that would change the signature callers depend on, and it isn't needed just to make the roles readable. Positional call sites keep compiling. Any caller that passes named arguments (valueA:) probably exists somewhere and still needs a search. No test should see a difference. A useful check is that the address built from a host:port and a name stays exactly the same.